The USt (VAT) column in the sales query is wrong for any position that has a discount. It subtracts the undiscounted net from the discounted gross, so a 2 × 50 position with 10% off at 19% VAT shows 7.10 instead of 17.10. VAT figures must reflect the discounted net so reports and tax totals are correct.

Right now the query computes Revenue as the discounted net (nAnzahl × fVKNetto × (100 − fRabatt)/100) and RevenueBrutto as that amount grossed up by (fMwSt + 100)/100. USt is RevenueBrutto minus nAnzahl × fVKNetto, which leaves out the discount factor. For undiscounted positions the result is correct. As soon as fRabatt is nonzero, USt is understated by the discount amount, and if the discount is larger than the VAT it can even go negative. The comment above the query even documents this, calling the result 7.10 in its example.

The fix is to subtract the discounted net instead, using the same (100 − fRabatt)/100 factor in the USt expression that Revenue uses. That keeps RevenueBrutto − Revenue = USt consistent. I could instead compute USt directly as discounted net × fMwSt/100. That is equivalent, but mirroring the existing subtraction keeps the change small and readable. I also update the comment so the example gives 17.10. A test should check that a discounted position produces USt equal to the discounted net times the VAT rate, and that positions with a zero discount stay unchanged.